When one instance of the common entity validator is reused for several calls, its checks pile up. Each call adds another ItemId rule, so repeated validations report the same error more than once. Worse, after an instance has validated an insert, a later update of an existing item also fails with "Item Id already exists", and the reverse mix-up happens too. Validation should depend only on the current call: an insert checks only that the ItemId is new, and an update checks only that the item exists and may be changed, however often the instance is reused.

Today IsSatisfiedby stores entityName and then calls MakeRuleforInsert or MakeRuleforUpdate on every call. Each of those calls RuleFor on ItemId, which registers a new rule with the validator every time. Nothing ever removes a rule. So a long-lived instance gathers one extra rule per call, and Validate(entity) runs all of them. A second insert gives the "Item Id already exists" message twice. An update after an insert runs both the NotExist check and ValidateItemIdForUpdate, so an existing item fails the insert rule even though the update is valid.

I want each rule registered at most once per instance and made to fire only for the right mode. I am adding fields that record whether the insert rule and the update rule have been built, and a field holding the mode of the current call. IsSatisfiedby sets the mode from forInsert, then builds the matching rule only if it does not exist yet. Each rule gets a When condition on that field, the insert rule when isInsert is true and the update rule when it is false, so a rule left from an earlier call in the other mode is skipped. I considered building a fresh validator per call or clearing rules between calls, but the rule-building methods are written to add to this instance, and the When guard keeps the change inside this class. Callers keep calling IsSatisfiedby(entity, entityName, forInsert) as before.

The mode now sits in instance state, just as entityName already does, so this still expects one validation at a time on a given instance. If the instance is shared across concurrent requests, the mode could be overwritten mid-validation, so I should check how it is registered. The tag-based checks that follow the common rules appear unaffected apart from now seeing correct common results, but it is worth a glance that they do not register rules on each call in the same way.

A test should reuse one instance. First validate an insert of a new ItemId, then an update of an existing item the user may change; the update should pass. Then reverse the order. It should also validate the same insert twice against an existing ItemId and expect "Item Id already exists" exactly once, and do the same for the update message with a missing item.